In the entry-note item search, an item can have several lots, so its quantity has to be split across them. That screen needs to open the lot window on the lots it already has, allow only each lot's quantity to be typed, and save each change to the note's lot. Today the lot window cannot be opened that way.

Today frmNFLotesProduto has a handler on gridLotesProd's CellUpdated. When the current row is an NfEntradaProdLotes, it saves that row through NfEntradaProdLotes.UpdateLoteProdNF. There is no way to give the form a list of lots from outside. The item search already holds itemNota.LotesProduto, a list of NFBaseItensLote, so I add a constructor that takes that list, chains to the default constructor and binds the list to the grid. In that mode I detach CellUpdated and save on CellValueChanged instead, reusing the existing save code rather than duplicating it. I still need to check whether the rows the search passes in really are NfEntradaProdLotes. If they are not, the type check skips them and nothing is saved.

The search screen should only enter quantities. So I add a method that sets every column except QuantLote to EditType.NoEdit. I also expose the grid, and a call to UpdateData so the caller can commit a pending edit before reading the quantities. The caller has to build the form with its full EvveTia name. A test should show that only QuantLote can be edited and that an edited quantity reaches the item's lot.